The motor control form's send handlers are hard to read and partly misleading. The array returned by the Modbus write helpers is named as if it were the transmitted frame (TXbt06, dataTX10, TXbt66 and similar), and a comment calls it the full frame, while writeCmdUI treats it as the device's reply. Parsed setpoints sit in a variable called bb, and the position register constant is misspelled "Contorl". Anyone checking what is sent against what comes back can easily misread this. Names and comments should describe what the values really are, and the form's behaviour must not change.

Every send handler on this form follows the same pattern. It builds a value, calls YKTOP.YKRtuMaster.YKrtu_06 or YKrtu_10 with YKModbusRtu.devAdd and a register constant, and keeps the result. It then builds a five-byte function 06 payload, or uses YKTOP.UshortToByte10TX for function 10, and passes both arrays to writeCmdUI. The setpoint handlers also parse a text box with int.Parse and store the result in setValue_I, setValue_S or setValue_P, but only after writeCmdUI returns without throwing. The clear-position, start, stop and brake handlers write 1, 1, 0 and 2 to their registers.

The trouble is naming alone. The array returned by the helpers is what writeCmdUI compares against or displays as the reply. Its names suggest the opposite: TXbt06, TXbt66, dataTX06 and dataTX10 all say "transmit", and the comment in the clear-position handler calls it "the full frame". A reader who believes that would think writeCmdUI gets the request twice. The parsed integer is called bb, which says nothing. The register constant Motor_Contorl_P_RegAd carries a typo, although its neighbours are spelled Motor_Control_I_RegAd, Motor_Control_Speed_RegAd and Motor_Control_State_RegAd.

I will use rx for the returned array everywhere, setValue for the parsed integer, and data for the clear-position payload so it matches the other handlers. I will fix the comment so it says the payload goes to writeCmdUI together with the reply. I could add a comment at each call instead of renaming, but most handlers have no comment, so the misleading name would still be what people read. I could also change writeCmdUI's signature or wrap the helpers, but that would change behaviour in a pure readability task. Renaming locals is cheap and keeps every byte on the wire the same. The PID enable handlers in the other form have the same problem (their tx goes to writeCmdUI), so they get the same rx name and the project stays consistent.

The local setValue does not clash with the fields setValue_I, setValue_S and setValue_P, because the suffix keeps them apart. Each rx and data lives inside its own try block, so reusing the names across handlers causes no shadowing. The int-to-two-register split, (ushort)(setValue >> 16) followed by (ushort)setValue, does not change. The comment's examples still hold: 70000 becomes {0x0001, 0x1170} and -1 becomes {0xFFFF, 0xFFFF}. Parse failures still throw inside the try, so nothing is sent and no setpoint is stored.

Renaming the register constant goes beyond this file. The declaration in YKRegAdd has to change. The test that clicks btn_Clear_Position and reads back two registers has to use Motor_Control_P_RegAd. I still need to search the whole project for any other use of the old spelling, because a missed one will fail the build. The build will catch it, but it is better to find it myself first. The register's numeric address must stay the same; only the identifier changes. Other files in the same pass fix similar slips, such as the CSV export path field and method names, but they are independent of this one.

For tests, the existing UI tests are the right guard, since nothing should change. Clicking start, stop and brake should still leave 1, 0 and 2 in Motor_Control_State_RegAd. Clearing position should still leave {0, 0} in the two registers at Motor_Control_P_RegAd. A setpoint test should check that a value such as 70000 reaches the speed or position registers high word first. It should also check that text int.Parse cannot read leaves the stored setpoint unchanged. If all of these pass without edits other than the constant's new name, the refactor has kept behaviour the same.